The forge test that raises the helm one level for a stone and coins depends on how many coins the shared game account happens to hold. Other tests in the same game spend coins, so this test can fail depending on run order. It should pass reliably in any order.

Right now the test enters MainCity and reads the player's coins from PlayerManager's nGold and the stones from BagData as its starting point. It never makes sure the account can pay for the upgrade. The server and account are shared across tests, and other tests spend coins, so when this one runs late the balance can be below the level's 100 coins. The forge then refuses and the test fails for reasons unrelated to the forge.

Before taking the baseline, I'll look up the account by MainCity.PlayerName on MainCity.Server.Accounts and raise its player_coin currency to at least 100 with Math.Max. Using Max rather than a fixed value keeps any larger balance as it is. Changing only the server side isn't enough, because the test reads the client's count. So I'll also push the server's PlayerAttribute for coins through HeroToolkit.SetPlayerAttribute, as a server reply would. Both steps go under a lock on Accounts so they don't race the server thread. The assertions that follow still compare against the counts captured after this top-up.